On the invoice correction form, the calculation mode for the "before" and "after" price grids uses values named `PrzedRabatem` and `PoRabacie` ("before discount" and "after discount"). What they actually choose is whether the document is calculated from net prices or from gross prices. That is how the form stores them in the `LiczOdCenBrutto…` flags and how it reads them from the invoice's `PrzeliczArkusz` field. The names mislead anyone reading or changing this code and make wrong mappings easy. The calculation modes should carry names that say net versus gross, with no change in behaviour.

Right now the form turns the document's boolean flags into a `SposobLiczenia` value with the same pattern everywhere. The loading code sets `cpOryginalPrzed` from `LiczOdCenBruttoOryginal` and `cpOryginalPo` from `LiczOdCenBruttoKorekta`. True gives `PoRabacie` and false gives `PrzedRabatem`. The save path does the reverse, and so does the code that builds `PozycjePrzedKorekta` and `PozycjePoKorekcie`: each line's `LiczOdCenBrutto` is set to whether its grid's mode equals `PoRabacie`. Creating a correction from an invoice maps `PrzeliczArkusz` the same way. Creating one from a previous correction copies that correction's `LiczOdCenBruttoKorekta` into both grids.

So in every spot the value stands for "compute from gross prices", and the other value stands for "compute from net prices". The discount wording has no link to what the code does with it. Someone reading `SposobLiczenia == SposobLiczenia.PoRabacie` next to a property called `LiczOdCenBrutto` has to guess that the two mean the same thing. That is the real cause: the enum members are badly named, not wired wrongly.

I could leave the enum alone and add comments at each mapping, or hide the mapping behind a small helper on the form. Either way the misleading names would stay in the price computator control and in every other form that uses it. Renaming the members themselves to `PoCenachNetto` and `PoCenachBrutto` fixes the meaning at the source and makes each comparison here read plainly. I won't keep the old names as aliases. Two names for one value would keep the confusion alive.

The rename has to reach beyond this file. The enum lives in `BaseClasses.PriceComputator`, so its definition changes there. The designer file for this form sets both grids' default `SposobLiczenia`, and that default has to move from `PrzedRabatem` to `PoCenachNetto`, which keeps the net default. Any other forms or code that use the control probably reference these members too. They need a look and an update so the whole build compiles.

The main edge case is the underlying numeric value of each member. If a mode is ever stored or compared as a number, the renamed members must keep their positions: `PoCenachNetto` where `PrzedRabatem` was, and `PoCenachBrutto` where `PoRabacie` was. I still need to check whether anything persists the enum by name, for example in settings or layout files. A stored name would stop resolving after the rename. Every mapping in this file must keep its direction: true maps to gross, false maps to net. Both grids still take their mode from the same sources as before.

A test should cover the full round trip. Load a correction with each combination of `LiczOdCenBruttoOryginal` and `LiczOdCenBruttoKorekta`, save it, and check that both flags and each line's `LiczOdCenBrutto` come back unchanged. It should also confirm two more things. A correction built from an invoice with `PrzeliczArkusz` true sets both grids to gross, and one with it false sets them to net. A correction built from a previous correction takes the mode from that correction's after side.